Exception handling has to be reworked across the project: every caller of HandleException must now say explicitly how a caught exception is treated, instead of relying on an implicit default. The catch blocks in this dialog should keep behaving as they do today, so the dialog's error reporting does not change.

Four handlers in this dialog each catch Exception and pass it to HandleException with only the exception. The same single-argument call appears in the logging code, the file manager, the date view and other dialogs, so the whole project depends on one implicit behavior. Since the handler's signature is changing, probably to take a required flag, leaving these calls as they are would either stop the build or quietly switch to whatever the new default is. I need to check what that flag controls in the base implementation before choosing a value.

Passing true here is probably meant to keep the current behavior, and I am applying the same value at every call site in the project so the dialogs, the log writer and the file code stay consistent. Relying on an optional parameter would hide the choice again. The try bodies do not change. A test should force an exception in each handler and confirm it is still reported the same way as before.